The client library still uses the old MiveRel.NVMFTarget.Client namespaces and throws NVMFTargetClientException. It should be rebranded under Spdk.Client so that callers see a consistent SPDK-named API. ScriptResultHandler should follow the new naming and exception type like the rest of the client.

ScriptResultHandler.ErrorHandler returns null on exit code 0. When the command result is null, it throws NVMFTargetClientException with "command result is null". After building a ScriptOutput, it logs the JSON and then either throws it wrapped in the same exception type or returns it, depending on castException. The only reasons this file needs to change are its namespace, its using directives (Utilities, CommandExecutor, Models) and the exception class name. The rename is happening across the whole client, including the main client class, now SpdkClient, and the Bash, Http and Ssh executors. I keep the logic and the messages exactly as they are, so the rename changes no behavior.

The exception type itself has to be renamed to SpdkClientException in the Exceptions namespace, probably in its own file, and every catch site in consumers and tests needs updating. The interface name INVMFTargetClient appears to stay as it is. Tests should check that a null command result still raises SpdkClientException with the same message, that a zero exit code returns null, and that castException=false returns the ScriptOutput instead of throwing.